DecompressionAsync copies its CompressFile and targetAddress parameters into local variables (with a Chinese comment) and then uses only those copies. The copies add nothing and make the method harder to read. It should use its parameters directly, with exactly the same behavior.

Right now DecompressionAsync assigns CompressFile to compItem and targetAddress to targetItem, then never touches the originals again. File.Exists checks compItem, the SevenZipExtractor is built from compItem, and BeginExtractArchive gets targetItem. The copies are plain string assignments with no trimming or path changes, so they are pure indirection. I'll drop them and pass CompressFile and targetAddress straight to those three call sites. The rest stays as it is: the early return through form.UnzipFailure when the file is missing, and the wiring of the Extracting, FileExtractionStarted and ExtractionFinished handlers.

I'm deliberately not renaming the parameters to fit C# casing, since named-argument callers elsewhere could break. The password parameter is still unused, and I'm leaving that alone because it's outside this cleanup. A test should confirm two things: a missing archive path still triggers UnzipFailure with the same message, and a valid archive still extracts into the given target directory.